The client modules still import the old EVMETOR.FOOD.ExControls namespace, but the shared controls now live under EVMETOR.Renbenor.ExControls and EVMETOR.ExControls. The client files need to reference the new namespaces so they compile against the relocated control library.

Today this file pulls its grid and formatting helpers from EVMETOR.FOOD.ExControls. The same import sits at the top of many client files. Since the control library has moved, the file should import EVMETOR.Renbenor.ExControls instead. Some of the types it uses, GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm, probably now sit in a separate EVMETOR.ExControls namespace. A plain namespace import there could clash on names with the Renbenor one, so I bind those four with using aliases to EVMETOR.ExControls. That pins the intended origin without touching any code in the body.

The same header edit goes into every affected client file. One of them also needs DataGridViewEx aliased to EVMETOR.ExControls, so each file's own type usage still needs a check rather than a blanket copy. One file also imports a bare ExControls namespace, and it should be checked for ambiguities. The real test is a clean build of the client project. After that, a quick run of a grid-based module should confirm that column formatting and alignment still behave as before.